Run statuses in the Power BI test plan view models are written inconsistently. Some checks name the shared ArchitectedInterfaces run status explicitly. Others use a bare RunStatus whose meaning depends on what happens to be in scope. That makes it unclear which enumeration a status belongs to. It also risks network-failure, no-user and validation results being compared or stored against the wrong set of values. Every status read and written in these view models should use the one shared run status, so retries, workspace roll-ups and visual data counts behave predictably.

In this view model the run loop assigns and tests `final_runStatus` in several places:

- After `ProcessRun`, a `NetworkFailed` status makes the loop give back the user slot by decrementing `Settings.Start_user_Count` and setting `isReneat`, or wait for connectivity.
- The login check clones a run model with `NoUsers` when a user cannot log in.
- The response handler marks `NetworkFailed` when the response status is "Network Error" with code "0".
- The workspace roll-up counts warnings, failures and network failures.

The warning and failure counts already use `ArchitectedInterfaces.RunStatus`. The network checks and assignments use a bare `RunStatus`. Mixing the two forms in one expression is the problem.

The bare name is ambiguous in these classes. Run models also expose a property called `RunStatus`, which the stop handler assigns. There is probably also a separate status type reachable under that name in this namespace. Whichever one the compiler picks, the reader cannot tell, and a comparison against a different enum would be a latent bug. My aim is to move every status reference onto the shared enum so there is a single source of truth. Keeping a second local type and mapping between the two would preserve the ambiguity and add conversion code, so I'd rather not do that.

For this file the members keep their names: `NetworkFailed` and `NoUsers`. Other view models need more than qualification. Their old `NotRun` becomes `NotExecuted` and `Stopped` becomes `Aborted`, while `ValidationFailed` and `SinglePassed` keep their names. Before relying on any of this I need to confirm that the shared enum actually defines `NetworkFailed`, `NoUsers`, `ValidationFailed` and `SinglePassed`. I also need to check that `NotExecuted` and `Aborted` really carry the same meaning the old values had, especially for the progress count that excludes running and not-run children.

A few edge cases matter. The roll-up assigns `status = NetworkFailed` only when there are no warnings and no failures and at least one network failure, and later code overrides the Completed value. The local `status` variable must be of the shared type for that assignment to compile and mean the same thing. Anything that persists or binds status values needs a look too, such as XAML converters, serialized logs or icon selectors keyed on the old type. If they match on the old type or its numeric values, they would silently stop recognising network-failed or validation-failed items. The visual no-data split relies on `ValidationFailed` and `SinglePassed` matching exactly, so the two lists must still add up to all visuals.

Beyond this file, every other view model that uses the bare name has to be updated the same way. Once nothing references the old type, it can probably be removed so the ambiguity cannot return. After that I should rebuild and search for any remaining unqualified uses.

Tests should cover four behaviours:

- A run that ends `NetworkFailed` decrements the started-user count and retries, rather than being counted as done.
- A workspace whose children are only network failures rolls up to `NetworkFailed`, while any failure takes precedence.
- A user absent from the login results produces a clone with `NoUsers`.
- Excluded visual types land in the without-data list, with the with-data and without-data counts still summing to the total.